The accessors our code uses to read configuration values, look up names in attribute tables and query keyed collections are named inconsistently. Some names are vague and some are unclear, such as `cue`, and nothing in a name like `GetFloat` tells the reader that a fallback is returned when a key is missing. The save-game class also has a stray public `mak()` that only repeats `GetDamageScale()`. Please bring every caller onto one clear, consistent set of accessor names and drop the redundant alias. Behaviour must stay exactly the same: the same keys, the same defaults and the same lookup results.

In the save-game class, three methods switch on `this.Difficulty` and each returns a config value with a per-difficulty fallback. The first two use 30f, 45f, 60f and 60f for Easy through Expert. The third uses 0.15f, 0.2f, 0.25f and 0.3f. Values outside those four cases return 60f, 60f and 0.2f. All of them go through `GameConfig.Default.GetFloat(key, fallback)`. `GetAttributeIndex` asks `attributeNames.GetIndex(a)` and defers to the base class when the result is negative. Further down, a do-while loop advances a candidate index until `base.Has(tmp)` is false, then returns it. Next to these sits `public float mak()`, which only returns `GetDamageScale()`.

The problem is the vocabulary, not the behaviour. The same "read with fallback" operation is spelled `GetFloat`, `GetInt` and `GetString` in most places and `cue` in one action handler, so a reader cannot tell from the call that a missing key silently yields the default. Index lookup, key existence checks, name-by-position, item lookup and value assignment use similarly loose names: `GetIndex`, `Has`, `NameAt`, `TryGetValue`, `SetValue`. I want the config readers to say in their names that they return a fallback. I want the collection helpers to use the conventional `IndexOf`, `ContainsKey` and `GetName` forms, and the item table to use an item-specific try-get. `mak()` adds a second, meaningless name for `GetDamageScale()`, so it goes.

I could keep the old names as thin forwarding aliases beside the new ones. That would leave two spellings for every operation, which is exactly the clutter `mak()` already shows. So I rename at every call site and keep no aliases. Each call keeps its key and its default literal unchanged, and the switch default branches stay as they are. Every caller should see identical results.

The same renames have to land everywhere these accessors are used. That includes the session code's difficulty-based starting amounts and its attribute lookup, the scene hook that sets a survey value, and form code that reads popup and tip durations, resolves items and maps attribute names. It also includes host startup, which reads window and fullscreen sizes, the version, the tooltip texts and the bundle volumes, and the action handler that currently calls `cue`. Before removing `mak()`, I still need to search the project to confirm nothing calls it. The definitions of the renamed members live elsewhere and have to change in step with their callers, or the build breaks.

Tests should pin down equivalence. Each difficulty must return the configured value when its key is present and the listed fallback when it is absent, and an out-of-range difficulty must return the fixed constant. `GetAttributeIndex` must return the local index for a known name and the base result for an unknown one. The index-allocation loop must skip every key already present and return the first free one. `GetDamageScale()` must return the same results it does today once `mak()` is gone.